Display FIT values under IEC 62380 come out far too high whenever the part sees on/off cycling. The switching term uses a much steeper weight than the one converters use. Display results should apply the standard cycling weight, the same one converters use, so predictions stay consistent and realistic.

Right now the display calculation adds up PiN × Dti^0.68 over the mission phases. It then turns that sum into a multiplier of 1 + 0.025 × sum and scales the L0_Displays table value by it. The existing comment works an example: with a sum of 100, an LCD_DISPLAY's 1900 becomes 6650. The 0.025 coefficient is the problem. The converters use 0.0030 for the same term, and the displays should too. So I only change the coefficient to 0.0030. The loop and the PiN calculation stay as they are. I also correct the comment so its example reads 1900 × 1.3 = 2470.

A test should pin down the exact formula. One LCD_DISPLAY phase with 365 cycles and a ΔT of 20 should produce 1900 × (1 + 3e-3 × 365^0.76 × 20^0.68). That checks the coefficient and the PiN exponent together. Any stored expected display values elsewhere probably need another look.